The tree-and-grid control no longer builds against the updated tree view and supporting libraries. The tree view now works with a list of selected nodes, several enums have been renamed, the node refresh method has a new name, and the external-functions code lives in a different namespace. Wherever the control selects a node itself (after an insertion, after a GoTo, or when re-selecting a collapsed node), that node should become the only selected node. The user's choice to save, discard or be asked about modified content must still reach the property grid correctly.

Today the control selects nodes by calling `treeView.Select(node)` in three places. One is after an inserted node is located and made visible. Another is in the path that also calls `ttvn.OnAfterSelect(t)`. The third is in the collapse handler, which re-selects `e.Node` and restarts `timerSelectOnTreeView` so the grid reloads. The tree view now exposes `SelectedNodes` as a `List<TreeNode>`, and the new `ShowDataGridDisplayer` already reads it that way. That displayer treats one selected edge node, one selected vertex node, or a set of vertex nodes differently. So a single-node `Select` call no longer matches the model.

I replace each call by assigning a fresh one-element list, `new List<TreeNode> { node }`. That keeps the intent: the programmatically chosen node becomes the whole selection, and any earlier multi-selection is dropped. I could try to append to the existing selection, but these callers are all "go to this node" actions. Keeping stale nodes selected would feed the wrong set into the grid-display logic. `EnsureVisible`, `OnAfterSelect` and `InvalidateInsertedNode` stay in the same order around the assignment.

Because `TreeNode` now has to be named directly in this file, it can probably collide with a rule-set type of the same name from the imported namespaces. So I alias `TreeNode` to `System.Windows.Forms.TreeNode`. I also alias `GuiVertex` to the GuiWay type, as the edge node file does, to avoid the same kind of ambiguity. The `Subpart` and `SubpartType` aliases and the `NodeSetComparer` import appear to be unused here, so I drop them. The external-functions code now lives under the plain `ExternalFunctions` namespace, so the using changes to match. I should confirm nothing else in this file depended on the removed imports.

In the deferred expand-finished invoker, dirty child nodes were refreshed through `RefreshNode(t)`. The method is now `Refresh(t)`, taking the same transaction, so it is a straight rename inside the same `IsDirty` check.

The GoTo workaround for modifications being lost maps the user preference to a `PropertyGridContentBehavior`. The enums are now named `Save`, `Discard` and `Ask` instead of `AutoSave`, `AutoDelete` and `Undefined`, on both the preference side (`Communication.ModifiedContentBehavior`) and the grid side. With the new names, the starting value is `Ask`. A preference of `Save` or `Discard` overrides it with the matching grid behaviour, and any other value leaves it at `Ask`. I need to check how the property grid manager handles `Ask`, to be sure that an unset preference still prompts the user rather than silently saving or dropping edits.

Other callers of `Select`, `RefreshNode` and the old enum names elsewhere in the project still need a pass; the edge node file already moves to `LazyLoadingMode.Off` and the new `DataGridBehavior` names. A test should pin down a few things. After an insertion or a GoTo, `SelectedNodes` holds exactly the target node. Collapsing a node leaves it as the sole selection and reloads the grid. Each modified-content preference maps to the expected grid behaviour, with `Ask` as the fallback.